The Helper Farmer has no tests for its actual job, only for how its house looks and loads. It also has a gap: when the farmer's container fills up mid-job, nothing stops it, so it keeps walking and working with nowhere to put things. Only the way out of the full-inventory state is handled. The farmer should stop and report a full inventory as soon as its container is full, then resume walking when space frees up. The whole job cycle should be covered by tests so later changes cannot quietly break farming, deactivation or the handlers it cleans up.

Today the only farmer coverage checks the house's colours, price and names, and that it survives a save and load. The real behaviour has no test. That behaviour is walking to plowed beds, hoeing, watering and fertilizing them, wearing down tools, and returning to the nest. So does how it reacts to deactivation, container changes and placed furniture. In the state-machine handling for the farmer (the patch that takes `__instance` and `smValue`), I can see a branch that leaves `HelperFarmerFullInventoryState` once `containerNet.IsFull()` is false. Nothing ever enters that state when the container fills during a job, so a full farmer just carries on.

The fix for that goes next to the existing exit check. If the container is full and the current state is not already `HelperFarmerFullInventoryState`, change to a new instance of it. Putting it right before the exit check keeps the enter and leave rules side by side. The guard on the current state matters because this runs repeatedly, and a new state each tick would reset whatever the full state does on entry. I'd rather do this than react from a container-changed handler. The periodic check also covers a container that was already full when the farmer was activated.

Most of the work is the tests, written around observable outcomes, not internals. With a hoe at 50, a can at charge 10 and three fertilizers, an activated farmer should end in the nest with every bed hoed, watered and fertilized. The container should hold only the hoe at durability 47 and the can at charge 7, and the farmer should stand exactly at `defaultPos`. That one assertion pins tool wear, water use and fertilizer use together.

The edge cases need their own test. An inactive farmer and an active farmer with no hoe should both sit in the nest after time passes. A hoe with durability 1 should be used once and then removed, which leaves the first bed hoed and the second still plowed. A can with no charge should leave the bed dry, so only the can remains.

Deactivating while walking should switch to `HelperFarmerMoveToDefaultPosState`, clear `isActivated` and drop the farmer from `HelpersManager.Instance.taskList`. Activating again on the way should put it straight back into walking. For the container, adding an item while walking should restart the walk, which I can see as a different state object. Filling it should give the full-inventory state with `agent.isStopped` and `isInventoryFull` both true. Removing one item should return it to walking with both false.

The last test covers furniture. After walking starts, the agent's destination y is 0.3. Placing furniture should move the target a little later, so I let two seconds pass and expect y of 0. I also want to check that despawning the farmer unhooks it: the private `OnFurniturePlaced` field on `FurnitureManager` should be null afterwards, read by reflection since it isn't public. Because timing is involved, I'll poll with the existing `Until` helper where the state must be reached, and use `Time.Pass` only where a fixed delay is the point. In the demo script I'll also run the farmer through a full cycle and a deactivation, printing state changes and bed and container contents, so the behaviour can be seen outside the tests.